The column properties on the table classes under ZenlaVik.Tables, such as Employees_WorkingTimes, call the base accessors with a redundant `this.` qualifier on every getter and setter. It adds noise and probably trips the style rule about unnecessary qualification. The wanted result is the same accessors without the qualifier, applied the same way across all table classes, with no change in behaviour.

Each column property, for example IdAuto, IdEmployee, Workday, BeginningTime and EndingTime here, is a one-line object property whose getter returns `this.G()` and whose setter calls `this.S(value)`. G and S are probably instance members of the shared base class, since the constructors chain to `base(conDb, transaction)` and call Init with the table name. The qualifier adds no meaning: there are no locals or parameters named G or S inside these accessors to shadow them. Dropping it therefore resolves to the same members, and the compiled behaviour is unchanged. I am doing this instead of adding a suppression or an editorconfig exception, because the accessor pattern repeats in every table class and should read the same way everywhere.

The same edit has to go to the other table classes, such as Rooms_Booking, Instruments_Movements and Privacy_Request. The constructors, GetSqlSelect and the other members stay as they are. I still need to check that no derived class declares its own G or S that the unqualified call could pick up differently. A test only needs to confirm that setting and reading a column through a property still round-trips the value.